The supplier payment voucher form loses work and saves bad data. Switching to another window and back wipes the entry in progress and fetches a fresh voucher number. If building the voucher fails, an error box shows but the save still goes ahead. Bank and cash amounts come from text boxes instead of the grid cells the code checks. Dates are read through culture-dependent strings. A missing supplier puts focus on the customer list. An edit can crash on an empty account cell. The form should keep the user's entry, stop on failure, and store exactly what is in the grid.

The Activated handler is the biggest problem. Every time the form gets focus it resets dtpDate, calls Clear_Controls, and in new mode pulls a new number from GetVchNo. So a user who alt-tabs away loses the whole entry. On an edit, the same reset also overwrites what the edit load just put in place. I want this setup to run once, on the first activation, and to skip the clearing when the edit-load routine has already filled the form. I'll use two booleans for this: one records that activation has happened, and the edit load sets the other at its start. A single flag would not cover both cases. The early return comes before the theme and the txtPVoucherType assignment, so those also run only once. That seems right, because nothing should change them later.

Save has a silent failure path. Set_DataObject catches its own exception, logs it and shows a message. Set_TransactionData, which it probably calls, does the same. Save then calls ObjPYMTAgencyDL.Save on a half-filled ObjReceipt anyway. I could let the exception propagate, but that would change the contract for every caller and produce a second message box from Save's own catch. Instead I'll reset a failure flag at the top of Set_DataObject, set it in both catch blocks, and have the insert and update paths return before saving when it is set. The user still sees the original error text once.

The amount mapping is simply wrong. The code tests dataGridView1[11,1] and [12,1] to decide whether there is a bank or cash amount, but then reads txtBankAmt.Text and txtCashAmt.Text. Those boxes can differ from the grid, or be empty, which throws inside Convert. I'll read the value from the same grid cell the condition already checked.

There are two culture traps. First, the voucher date is formatted as dd/MM/yyyy and then parsed back with DateTime.Parse, which swaps day and month on a month-first culture and can throw for days above 12. Taking dtpDate.Value.Date drops the time directly. Second, the bank date check compares ToShortDateString against "01/01/0001", which fails on other short-date patterns and would wrongly set Dateflag. Comparing the Date against DateTime.MinValue states the real intent. In the edit grid fill, row 0 of columns 11 and 12 can hold null, and .ToString() throws there. Convert.ToString gives an empty string, which no account id matches, so that line is skipped instead of crashing. Column 13 still uses .ToString(), and I'm leaving it that way in this change.

There are smaller items too. The supplier validation focuses alstCustomer when it should focus alstSupp. After a successful new save only Clear_Fields runs. Now that activation no longer rebuilds the grid and lists, Clear_Controls also has to run there, or the next entry starts with stale rows. The bank amount and pending list dialogs are never disposed after use, so I'll dispose each one once its values have been read.

For tests, I want to check these cases. Deactivating and reactivating a new entry keeps the typed values and the number. Opening for edit keeps the loaded data. A forced exception in Set_DataObject leaves no saved record. A grid bank amount that differs from txtBankAmt is stored as the grid value. Under a month-first culture the date round-trips correctly, and a default bank date leaves Dateflag unset. A null account id in row 0 of column 11 loads without throwing.